SyncData_Record has two defects. When AddFieldItem rejects a field type that breaks the record's rules, it still throws, but the rejected item stays in the record's field list and in its per-type index. That leaves a half-built record that disagrees with the rule it just enforced. Also, a record that comes out of DataContractSerializer has no index or child-UUID list, so adding fields or children to it fails. A rejected add should leave the record as it was. A deserialized record should keep its fields and start with an empty index and no children, ready for use.

Today AddFieldItem appends the item to FieldsAndValue and to the _SyncFieldsAndValue list for its type, creating that list if needed, and only then calls CheckRuleOfSyncRecord. When the check throws NotSupportedException, nothing is undone. The existing test pins this down: after the rejected CodeplugProperties add it expects FieldsAndValue to hold two items. I want that assertion to become a single item. I'll keep the add-then-check order, because CheckRuleOfSyncRecord probably inspects the record's own state. Rewriting it to check a candidate item first would be a bigger change. Instead I catch NotSupportedException, remove the last entry from both collections, drop the per-type key if its list is now empty, and rethrow. Both removals take the last element, and that is the item this call just appended.

The second defect comes from how deserialization works. DataContractSerializer builds objects without running the constructor. That means _SyncDataReferChildUuids and _SyncFieldsAndValue, which are not data members, stay null on a received record. Any AddFieldItem or Add_SyncDataReferChildUuids call on it then fails. An [OnDeserializing] hook that creates both collections empty fixes this. I keep the same creation in the constructor, so both paths end with the same state.

Received records therefore have an index that is empty even when FieldsAndValue has content. I'm not rebuilding the index from the list here. The test should pin down that state: round-trip a SyncData, check the record keeps its two fields and has no children, then add a field and a child. The FNE index should hold exactly one item after that.